In mode2_180 and the other vehicle mode scripts, the private flag that records whether the car is inside the tagged trigger zone is named `abc`. That name says nothing about what it tracks, so the collision logic that decides game over is hard to read. It should have a descriptive name. Behaviour must not change.

Today `abc` is set true in OnTriggerEnter when the other collider's tag is "box1", and cleared in OnTriggerExit for the same tag. Further down, a check on `abc==true` leads into finding "Main Camera" and getting its `drive` component, probably to end the round. The flag works, but its name hides that meaning. Some sibling scripts even carry doc comments explaining what `abc` means. I rename it to `inBox`. That says "inside the trigger zone" and stays neutral about which tag applies, since the mode1 scripts use "box2", mode3 uses "box3" and mode4 uses "box4".

This is a pure rename. Tags, conditions and initial values all stay as they are. I leave the `==true` comparison in place to keep the edit minimal. The field is private, so no outside code or inspector serialization depends on it, but I still need to apply the same rename across every mode script so they stay consistent. A compile across the project is the real check. Any existing test of the crash-inside-zone versus crash-outside-zone behaviour should pass unchanged.